The Tile script is hard to read and mislabelled in places. In the reveal animation, a parameter called oldSpr actually holds a match colour as an HTML string, a local shadows the field `type`, and a comment says the tint fades to grey halfway through, which is wrong. The bill-text code uses names like X, Y and `indice`, and there is a flag that never changes and a few redundant constructs. I want these cleaned up so the names and comments say what the code does. Gameplay, animation timing and text output must stay exactly the same.

The reveal coroutine `RepAnim` takes its third argument as `oldSpr`, but it is never a sprite. It is an HTML colour string that is parsed with `ColorUtility.TryParseHtmlString` and lerped toward from white, and null means no tint. The doc comment already admits this ("oldSpr carries the match colour"), which shows the name is wrong. I'll rename it for what it holds and rename the parsed `Color oldCol` to a tint name, since it is the target colour and not an old one. The comment above the lerp says white to grey, halfway through. The code actually lerps to whatever match colour was passed, and it hits full colour at `elapsedTime * 4`, so that comment has to change too.

Inside that coroutine, the local `int type = t.type` shadows the class field `type`. That makes the later check `t.type == type` look like it compares a tile against itself. The local is a snapshot taken before the wait, used so the sprite isn't overwritten if the tile was re-rolled or refilled in the meantime. Calling it an old type makes that guard readable. There is also a `bool black = false` whose only use is `&& !black` in the half-way sprite swap. Before removing it I'll confirm nothing else in the coroutine assigns it. If nothing does, the condition is always true and the flag is dead weight. Removing it leaves the swap condition as `yAxis > 135 && !changed`, the same in effect.

In the bill-text helpers, `ReplaceText` builds two strings named `X` and `Y` and swaps one for the other in `BT.btext.text`. The adjacent append path uses `indice`. I'll rename these to an index and to the old and new lines. I'll do the same in the append branch so both places read alike. The string building itself doesn't change. The link tag format "type,index", the mark colour and the colour lookups have to stay byte-for-byte identical, because `Replace` only works if the old line exactly matches what was appended earlier. The scroll code also finds lines by that link text.

The smaller items are plain simplifications. `gameObject.GetComponent<Tile>()` inside a Tile method returns this same component, so passing `this` to `PreviousSelected.Matches` is equivalent and skips a lookup. The `(float) 0` casts in the shake reset are redundant, because an int literal converts implicitly to `Vector3`'s float parameters. In the setup where `dict` is filled, building a temporary `tdict` and then assigning it adds nothing. I can create `dict` directly and drop the `Tile.` qualifiers on the bill arrays, since they are referenced from within the class. One thing I still need to check is that nothing reads `dict` while it is being filled. That would only matter if `dict` is static and shared between tiles, so its declaration needs a look.

I'm not pursuing larger restructurings the code hints at, such as caching the `SpriteRenderer` that `RepAnim` fetches repeatedly, or pulling the duplicated line-building into a helper. Those change more surface area than a naming pass should, and the goal here is zero behaviour change.

As for verification, the renames are local, so the compiler catches any missed reference except one to the old local `type`, which would silently bind to the field `type` instead. A check should confirm three things. A matched tile still tints to its match colour and then flips at the same point. A tile whose type changed mid-animation keeps its new sprite. Replacing a bill line in the text still finds and highlights the exact earlier line.